When registering fails, either because the request errors out or because the server's reply cannot be read, the page just stops its spinner and re-enables Register with no message. Users cannot tell anything went wrong. They should be told to try again later.

Right now, the block that handles a failed registration request, probably its catch, only stops activityIndicator and re-enables btnRegister. ChkStatus reads Byte.Parse(result[0]["result"]) and swallows every exception with an empty catch. So a missing key, an empty array or a value outside 0..255 leaves the view unchanged and silent. Other pages show ex.Message in their catches. Here I prefer a fixed "Please try again later" alert under App.pTitle, because a parse or index exception text means nothing to someone registering.

In the request handler I can await DisplayAlert. ChkStatus is a plain void method, so there I call DisplayAlert without awaiting and keep btnRegister.IsEnabled = true after the catch, so Register stays usable. The comment about the empty catch needs updating. A test should feed an empty array, a reply without "result", and a value above 255. Each should show the alert once and leave the button enabled.